The quantify tests cover intensity, colocalization and the channel calculator, but nothing covers motion. We need a test that pins down two things. First, without the LASAFServerMotionTracking licence, the tool selection must not offer a motion type. Second, the motion vector tool must measure a spot moving across time frames: its direction, its mean speed and a non-zero count of motion events, and its chart page on the main tab control must be shown. The test must leave quantification back on intensity and report no errors, so later tests are unaffected.

The existing tests already contain two pieces of plumbing that a motion test needs again. The colocalization test reads the tool-selection combo box. It finds the ModuleQuantifyToolSelection under the "TabPageQuantifyTools" control and reflects out its private m_ComboBoxQuantifyToolSelection field. The colocalization and calculator tests both locate a module on "TabControlQuantifyMain" and select the tab page holding it. These are written out inline, and in two different ways. The colocalization statistics case assumes the module's grandparent is the TabControl. The calculator case walks up the parents until it reaches a TabPage.

Rather than copy both a third time, I'll move them into two private static helpers. ToolTypes returns the combo box. Shown finds a module by type, walks up to its TabPage, selects that page on the parent TabControl and returns the module. The parent walk is the more general of the two existing forms, so I'll use it for every caller. Switching the colocalization assertion to it should not change behaviour when the page really is the grandparent. The calculator test keeps its cast to ModuleROIChannelCalculatorDialogControl on the returned control.

For the new test I need an image whose motion is known. I'll make a 512 by 512 image with three frames along eDim_t and one channel. A Gaussian spot with amplitude 200 sits at y = 100 and x = 100 + 2z, so it moves 2 pixels to the right per frame. The comments record the assumptions I rely on. The pixels are micrometres and the frames are a microsecond apart. A 512-pixel image is matched in bins of 2 pixels, so a 2-pixel step stays within a bin's reach. If that binning assumption is wrong, the tool would probably find no motion events, and the "Motion Events" check would catch it.

On the licence side, the first assertion is simply that "Motion" does not appear in the combo's items. The measurement then runs through QuanificationLogic.Instance.QuantifyEntries. It sets the type to eMotion and CurrentMotionTool to eVector, followed by SubjectManager.Update, in the same way the colocalization test sets its type on the entries. The results arrive asynchronously. I'll pump until MotionVectorFieldResults.Select yields a ResultObject whose Object is an ITable, then read its rows into a name-to-string dictionary.

The expected values need care. The direction should be "0.00 °deg", straight to the right. The speed is 2 m/s, but the tool reports a bucketed speed. Going by 40 buckets over 30 pixels a frame, the bucket containing 2 lands at 1.5, so I assert "1.50e+000 m/s" and note why in a comment. Motion Events only needs to be non-zero. I'll also check that the ModuleRepositoryQuantifyMotionSpeedVector page becomes visible once Shown has clicked its tab.

Leaving the type on eMotion would leak into later tests. The motion part therefore goes inside a try/finally, and the finally sets the type back to eIntensity and updates. Last, I assert that ProcessTools.TakeErrors() returns an empty string. That catches any error raised while the vector tool ran, even when the table itself looks correct.